Tapping Restart on the level's final panel sometimes sends the player back to the map instead of replaying the level. Restart should always start the level again, and Exit should still return to the map. Right now the outcome depends on frame timing.

The final panel's Restart and Exit each start the level's back action alongside their own switch. The back action waits `time_back` and then switches to the map. Meanwhile the fade turns the level off at its middle, `fadeMiddle`, 0.75 s. When the back wait also ends at 0.75 s, it often finishes a frame before the fade does. Its map switch then wins, so a Restart lands on the map. The fix is to make the back wait clearly outlast the fade. I set `level.time_back = 1f` in this level setup, next to the pause fade's offset, so the fade always turns the level off first. I considered changing the panel's buttons so they stop starting the back action, but that reaches into shared panel code. Lengthening the wait keeps the change in this setup. I should check that nothing else depends on a 0.75 s back delay.

A test should replay the level from a panel and assert that it reaches the countdown, not the map. It should poll with a bounded wait rather than a fixed delay. The tests' new Replay and Countdown helpers do this for the pause panel. A final-panel Restart probably wants the same check.